Importing blastholes from a text file with design-deck columns (product and length pairs) does not reliably give each hole the decks the file describes. Decks can be dropped when a listed deck is longer than the space the previous decks leave. Importing the same file again with "Update existing holes" checked does not end up with the same decks as a first import. As a result, the loading and the consumption quantities are wrong. The wanted result has three parts. The file's first deck sits at the toe and the others follow in order. Air fills whatever length is left at the collar. The deck volumes show up correctly in the quantities.

When the importer builds a hole's loading, it adds one deck at a time to a loading of type HoleLoadingType.None. The routine that sets a deck's segment finds the variable deck with GetSegmentFromIndex. It then runs a loop while bottom > top that keeps deleting the variable deck as long as that deck cannot supply the length needed. That behaviour fits design loadings, where one deck absorbs length changes. In a None loading built piece by piece, the "variable" deck is just whatever deck carries the flag. So the loop can delete decks the import has just placed, or the collar remainder it still needs.

The second problem is in the branch that resets a loading to a single full-length deck. It sets Decks[0]._Length and some other fields but leaves _Variable unchanged. A freshly created deck is variable, but after DeleteDeck has run in a non-design loading the flag is probably gone. DeleteDeck hands the variable role on only in design loadings. This would explain why a second, updating import behaves differently from the first.

I could make the importer use a design loading type, but that would bring in design rules the import does not want. I could also make DeleteDeck hand the role on for every loading type, but that change reaches much further. The narrower fix has two parts. First, skip the deletion loop when LoadingType is None. Second, mark Decks[0] as variable when resetting, as a new deck would be. The existing Actual branch right after still clears _Variable, so actual loadings stay as they are.

The test should use two holes. Hole R1/1 is 12 m long and has Backfill 3 and Stemming 2. Hole R1/2 is 15.5 m long and has Backfill 4 and a 10 m Stemming deck that is longer than the collar remainder will be. Both should be imported once without update and once with update. It should assert the deck order from collar to toe: Air 7 | Stemming 2 | Backfill 3, and Air 1.5 | Stemming 10 | Backfill 4. After invalidating quantities, it should check the volumes: Stemming equals area × 12 and Backfill equals area × 7, with area based on 0.089 m, which I take to be the default hole diameter.